In the NG class, the field that holds the encoding for reading NG files is named `utf8`, yet it holds Shift_JIS. A doc comment has to warn readers about this. The name should match the encoding actually used, so nobody is misled. File-reading behavior must stay exactly the same.

The private field `utf8` in NG is set to Encoding.GetEncoding("shift_jis"). Its doc comment admits the mismatch with "despite the field name." Two loaders use it when they open a StreamReader: the one that builds the List<NG_ID> and the one that builds the List<NG_Word>. Someone reading those calls would assume the NG files are UTF-8, which they are not. The name is the only problem; the encoding choice is correct.

Switching the field to real UTF-8 would break existing NG files saved as Shift_JIS. So I am renaming it to `shiftJis`, updating both StreamReader constructions, and dropping the apology from the comment. The field is private and both uses are in this class, so nothing outside needs to change, though a quick search for other references to `utf8` is still worth doing. A useful test loads a Shift_JIS NG file with Japanese text and checks that the IDs and words come back intact, before and after the rename.